In the riser-mark command, the local that holds the Revit application object has the unclear name `appp`, which makes the shared-parameter setup harder to read. It should get a descriptive name. This is part of a wider cleanup of throwaway names in the AidedMark commands, and behaviour must not change.

In the riser-mark command, after the groups are built, the code reads `UIDoc.Application.Application` into a local named `appp`. It passes that local to `JtParameter.CreateSharInfo` so that the "管道名称" shared parameter exists on `OST_PipeCurves` before the Set at line 228 writes to it. The name tells a reader nothing. I am renaming it to `application`, which matches what the value is. Sibling commands are getting the same treatment: `nre` becomes `reference`, `ppp` becomes `pipe`, and the `zzz` vectors become `xInward`/`yInward`. This brings the naming in line across files.

The local appears to be used only in the `CreateSharInfo` call, so that call is the only other place to update. It is a pure rename, with no change to arguments, transaction flow or error handling. There is no new behaviour to test. A build, plus one run of the riser mark to confirm the parameter still gets created and set, is enough.